In the date tools dialog, the loop that fills the naming-style dropdown uses a loop variable called `style_`, which is nearly the same name as the `style` combo box it fills. That makes the code easy to misread. Give the variable a clear, distinct name and leave the dialog's behaviour unchanged.

The dialog creates a ComboBox called `style`. It then goes through every `DateNameStyle` value and adds one item per value. Each item shows `DateTools.Stamp(example, value)` followed by ".jpg" and stores the enum value in Tag, where the execute handler reads it back. The loop variable is `style_`, named with a trailing underscore only so it does not clash with `style`. Someone reading the loop can easily mix the two up, for example passing the combo box where the enum value is meant, and the underscore hides what the variable actually holds.

I'll rename it to `nameStyle`. The name matches the enum type and is clearly different from the control. I'm not renaming the ComboBox because `style` is probably used further down, in the row layout and the execute handler, so renaming the loop variable keeps the edit inside the loop. The variable appears in three places: the foreach header, the Stamp call, and the Tag assignment. Nothing outside the loop uses it. The item text, the Tag values, their order, and `SelectedIndex = 0` all stay as they are, so existing behaviour checks are enough and no new test is needed.